Copying a data-transfer object from another instance fails with a null reference exception when the source has no input files or input assembly files, because those collections are null. A source with missing lists should copy cleanly, ending up with no input assembly files from them.

The copy logic walks other.inputFiles and then other.inputAssemblyFiles, passing each DataReference to AddToInputAssemblyFiles with destinationAddinWorkingDirectory. A foreach over a null collection throws, so a source object whose lists were never initialized breaks the copy. The lists may probably be null after deserialization or when a constructor leaves them unset, though that still needs a look. I'll treat a null source collection as empty by substituting an empty List<DataReference> inside each foreach. That guards exactly where the failure happens and leaves AddToInputAssemblyFiles and the copy's own lists alone. I am not forcing the fields to be non-null at construction, because other code paths that create these objects would also need checking.

The two loops are independent, so either one can be null without the other being affected. Tests should cover a source with both lists null, which should copy with no exception and add nothing to the copy's InputAssemblyFiles. They should also cover each list null alone while the other has entries, and check that those entries still arrive in InputAssemblyFiles.